Navigation properties on data rows, such as a job's Role, build a fresh collection and query the database on every access. A single row is re-fetched repeatedly, even in plain reads like Pos. Repeated access to the same related row should be served without a round trip each time, still honouring the row's connection.

Today the Role getter creates a new ts_DataRole_C on Connection ?? ts_evt.aktConnection with RoleId and takes the first row through Find(_ => true). Every read of Role does this, and Pos reads Role, so sorting or listing jobs multiplies the queries. The same pattern sits on Role, Contract, Activity, ContractDate, Resource and similar properties across the data classes. Lookup types like RoleType already go through ts_evt.DataCache.GetDataByPrimaryKeyOrDefault. That fits small reference tables. Roles, contracts and activities are per-connection working data, so the connection has to stay part of the lookup.

I plan a DataCache helper, GetLoadedRow, that takes the connection and the key and returns a cached row or loads it once. Probably it falls back to ts_evt.aktConnection when Connection is null, as the old code did. Every site in the pattern needs the same switch. Tests should pin down that a missing id still yields null, that two reads hit the database once, and that rows on different connections stay apart.